This queue engine no longer satisfies the engine contract the message manager expects. That contract now includes connection credentials and a synchronous request capability, so the engine cannot be loaded and used alongside the others. It needs to accept a user name and password. It also has to state plainly that synchronous request/reply is not supported.

Right now the engine class exposes its properties collection and the usual send, receive and monitoring methods. It has nothing for credentials and nothing for request/reply. The shared engine interface has probably grown a UserName, a Password, a CanRequestSync flag and a RequestMessage method, and this class still needs to implement them. I'm adding plain backing-field properties for the credentials. Whether the connection setup should actually pass them to the queue manager still needs a look. I'm keeping this step to matching the contract rather than rewiring the connect logic.

For request/reply, I could try to emulate it with a temporary reply queue. This engine has no clean correlation path for that, though. Instead, CanRequestSync returns false so callers can check first, and RequestMessage throws NotSupportedException. A test should confirm that the flag is false and that calling RequestMessage throws. The other engines probably need the same members.